Gateway rules (executeGWRules) break on reports that carry only head data. When the main detail has no customer or patient, or the report has no single results yet, running the rules throws instead of applying the rules that can still apply. A factor follow also misbehaves. A result of "0" is left unscaled, while a text result such as "negativ" is overwritten with the format digits. Rules should apply wherever they fit and skip the rest without failing. A factor should scale every numeric result, zero included, and leave text results alone.

Right now executeGWRules reads `_jsBefFull.full_maindetail.main_customer.cust_ID` before the rule loop. It also iterates `full_singlecont` directly when a rule needs single contents. A report built with only `SetNewData` and `SetHeadData` probably has a null customer, patient and result list, so the first rule throws. The JSON_customer and JSON_patient follow branches also call `GetType()` on those objects without a check. The factor logic calls `float.TryParse` and scales only when the parsed value is nonzero. A real "0" is therefore skipped and, like a text result, is overwritten with the precision string. A non-numeric value fails the parse, leaves the value at 0, and the follow writes `newContent` unchanged, which is the precision string.

I want to guard each place that dereferences, not wrap the whole run in a try. The customer ID becomes null-conditional, the single-content loop gets an empty list, and the customer and patient branches break out early when their object is missing. A head rule that also targets the patient or customer then still sets `main_text`, and only the missing targets are skipped. For the factor, I branch on whether the parse succeeds, not on the parsed value. A successful parse gets scaled and formatted, and a failed one keeps the old content. While in this code I also escape non-wildcard characters with `Regex.Escape` in the wildcard matcher. Wrapping each character in brackets does not work for every character.

The tests need to pin two things. On the existing multi-result report, a factor-10 rule with precision "1" should turn "0" into "0,0" and keep "negativ". A report with no customer, patient or results needs a result rule plus a head rule with three follows. It must run without throwing and end with `main_text` set to "geprueft". It must also hold exactly one TRANSFORM protocol entry, naming `JSON_maindetail.main_text`. That shows the skipped follows are not logged.